The interface class for the game's screens has names that don't say what the thing does. The method that checks whether a language flag is hovered reads as the opposite of what it returns. The timer that delays the retry and play-again buttons is named as if it were a cheat. The bomb-flyier fields use a movie-clip prefix even though they aren't clips. Loops over flyiers call each item a "projectile". Locals are called aux, fr, t, s and svolatiBottom. I want these renamed to say what they mean, with no change in behaviour, so the next person can read the code without being misled.

Right now MultilanguageExec closes the flag menu on a mouse click when the selector is in menu mode and no flag is hovered. It works that out by negating NotLangSelected. That method returns true when any flag in mcLang has its mcFlagOver child visible, which its own summary comment admits is "despite the name". So the call site reads as a double negative meaning the reverse of what happens. I'll rename it for what it returns, something like IsLangFlagHovered, and name its local flag hovered. Then the comment no longer has to apologise and the condition reads straight.

The field cheatTimer is the second bad name. It has nothing to do with the cheat path; GoToRewardCheat doesn't touch it. It holds the master-time stamp taken when the reward or final-reward screen opens. The exec handlers show btTryAgain or btPlayAgain once 3 seconds of master time have passed, and the exit handlers reset it to -1. Calling it continueButtonsTimer fits that. The comment explaining that -1 means inactive stays, just reworded around the new name. The check stays "> 0" against a stamp and ">= 3" on the difference. I'm not touching that logic, because this is a rename only.

The mcBombFlyierTimer and mcBombFlyierTime fields are plain floats, yet the mc prefix in this class marks MovieClip references like mcBombIcon. Dropping the prefix stops them reading as clips. Flyier loops in the ingame exit handler and in PauseFlyiers and UnpauseFlyiers name their loop variable projectile, and the init comment above flyiersList says "projectiles". Nothing there is a projectile, so both become flyier. The rest are small local renames. GoToRewardCheat's switch parameter becomes page and OnWeaponChanged's becomes type. The ammo frame local becomes ammoFrame, current_score becomes currentScore to match the camelCase around it, and the node and value in the popup code become node and popup. The meaningless svolatiBottom is really the mcMenuButtons clip it fetches, so it takes that name. I'll also fix the stray spacing in "LinkedListNode<string >".

I'm going with plain renames rather than inverting NotLangSelected's logic to match its current name. Inverting it would mean touching the boolean at the call site and risk flipping the menu-closing behaviour. Renaming keeps every branch the same. It's all private methods and locals plus protected fields, so nothing outside the class should depend on the method or locals. The protected fields could be used by a subclass, and I'll search the project for cheatTimer and the mcBombFlyier names before assuming only this file uses them. These methods and handlers look like they're wired by delegate, not by string, though SendMessage is used elsewhere. I'll check that none of the renamed names, NotLangSelected especially, is the target of a SendMessage or reflection lookup, since a string-based call would fail quietly.

A few things must hold after the rename. The timer still starts at -1, is stamped on the reward screen's first update and on the final-reward enter, and is reset on both exits. OnBombDropped still sets the bomb timer to 1.0 and the bomb reset still restores it to the 20-second default. The hover check still returns true if any flag, not just the last, is hovered. The loop only ever sets true, so that holds.

To test, I'd confirm it compiles, then check behaviour is unchanged. Clicking empty space in menu mode closes the flag menu, and clicking a flag doesn't. The retry and play-again buttons appear about 3 seconds after their screens open. The bomb help flyier still repeats while the bomb icon is on frame 1 and the almost-done message hasn't gone out. Flyiers still pause, resume and get removed on exit.